Several convenience overloads in the tree node collection class, namely Add(string key), Insert(int index) and Insert(int index, string key), store the delegated call's result in a local variable only to return it immediately. This noise should be cleaned up so these overloads read as the one-line forwards they are, with no change in behaviour.

Right now Add(string key) calls this.Add(key, key), assigns the resulting UltraTreeNode to a local named node, and returns it. Insert(int index) and Insert(int index, string key) do the same with this.Insert(index, "", "") and this.Insert(index, key, key). The temporary adds nothing. It is not checked, changed or used anywhere else. It only makes simple forwarding methods look as if they do more than they do.

I want to return each delegated call directly. The arguments stay exactly as they are, so the key doubles as the text in Add and in the two-argument Insert, and the index-only Insert still passes empty strings. Behaviour cannot change, so no callers need updating. Existing tests for these overloads should keep passing. At most I would confirm that the returned node is the one the fuller overload creates.